Menu and gameplay scenes need different music. Entering the main menu should start the menu track, and starting a level should switch to the game track. Separately, once the motorcycle is spawned, the camera should follow it instead of staying unbound.

In the start path, GameController sets Time.timeScale to 1, sets the target frame rate to 60 and unpauses AudioListener, but it never chooses a music track. MainMenu likewise resets timeScale but never chooses a track. So whichever track is playing probably just carries on between scenes. I am having each scene ask the shared MusicController which track to play: PlayGameMusic in GameController next to the audio unpause, and PlayMenuMusic in MainMenu.Start. That is simpler than having MusicController watch scene loads itself. FindObjectOfType returns null if no MusicController exists, for example when a scene is loaded directly in the editor, so I still need to check that one persists into both scenes.

The camera needs the same kind of fix. The motorcycle is instantiated at runtime, so a target assigned in the scene cannot refer to it. Right after wiring motorcycleUIController and the level indicator, I point SmoothFollow.target at motorcycleController.transform. To test this, load a level from the menu and confirm that the track changes and the camera tracks the bike.